The business-transaction files in the Tendering namespace carry many using directives for namespaces they never use. This clutters the headers, hides real dependencies and produces IDE warnings. Trim each file's imports down to what it actually references, without changing any behaviour.

This file in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions imports Fenlalio.CommonLibrary.ExtensionMethods, Entities.Enums, ExceptionHandling, Security and AlneDex.ProcurementProcedureProfile.MetaModel.Enums. Its sibling business-transaction files carry the same kind of leftovers, probably from a shared template. I drop the unused ones and keep BusinessTransactions, Common, Collections, Entities.Common and the Tendering and TenderingSupport entity namespaces. I do it per file rather than through a project-wide global-using or aliasing scheme, because the goal is accurate per-file dependencies.

The risk is extension methods. Removing ExtensionMethods or a Linq-like namespace can silently unbind a call that looks like an instance method, and an enum or exception type may be used only in a cast or catch clause. So I check each removal against the body of the file. The sibling files get the same trimming. The test is simply that the solution builds with no new errors and the existing business-transaction tests still pass unchanged.